A CryptoPro key protected with a password in Cyrillic (or any non-ASCII letters) accepts a different password of the same length. Each password should open its own key and nothing else, so users with non-English passwords can rely on password checks and signing.

Every place the CryptoPro provider turns a password into bytes does the same thing: it calls `Encoding.ASCII.GetBytes` on `CopyText()` plus a terminating zero. This happens in key generation, `SignData`, `ChangePrivateKeyPassword` and `CryptoProLib.CheckPassword`. `CopyText` yields one character per buffer byte. A Cyrillic password held as UTF-8 therefore arrives as characters above 127, and ASCII turns each of them into '?'. So "пароль" and "секрет" both become the same string of question marks. Encoding with UTF-8 here would double-encode those characters. Latin-1 maps each character 0–255 straight back to its byte, so the native library gets the password's own bytes. For ASCII-only passwords the output matches what ASCII gave, so those keys keep working. Keys created earlier with non-ASCII passwords were probably stored under the '?' form and would need a look.

All four call sites must switch together, or generation and checking will disagree. The class and method comments that say "ASCII" need updating too. The test helper `CommonTests.Buffer` casts each char to a byte, which mangles Cyrillic. It should put in real UTF-8 bytes and become reachable from the CryptoPro tests. The test should generate a key with "пароль", confirm `CheckPassword` accepts it, then swap in "секрет" and expect a refusal.